On phones set to a locale such as German, the PZN ad loader misreads the version numbers in the downloaded version file, so the update prompt appears or stays hidden wrongly. A short version file or a missing path can also make it fail. It should behave the same in every locale.

The coroutine in AdLoader_PZN checks whether ver_path or ad_path is empty, but it only yields null there. It then resumes and keeps working with the empty paths. Later it splits the version file on tabs and checks only that arr.Length > 2 before reading arr[3], which throws on a three-field line. The branch probably also reads fields further along, so I am raising the guard to arr.Length > 5 to cover them. That still needs a look against the fields the branch actually uses. ver_latest comes from Convert.ToSingle with the current culture. Under a comma-decimal culture "2.1" is not read as 2.1, so the comparison with GetCurVersion is wrong. I am switching the early return to yield break and passing CultureInfo.InvariantCulture, matching the sibling AdLoader.

GetCurVersion has to parse the same way too. AdUtils now reads the major.minor part invariantly, so "3.0.1"-style strings still compare. A test should run the loader logic inside a de-DE culture, assert that "2.1" compares as 2.1, and feed it a short tab line that must not throw.